The CargoBedStabilizer script reaches its own GameObject and Transform through a `base.` qualifier in a few places. It compiles and behaves correctly, but it reads oddly and hints at an override or shadowing that does not exist. Please bring these accesses in line with ordinary MonoBehaviour style so the file is easier to read. Behaviour must stay exactly the same.

CargoBedStabilizer refers to `base.gameObject` once, where it adds the trigger BoxCollider, and to `base.transform` twice. The first transform use is in FixedUpdate, where `InverseTransformPoint` turns an item's world position into local coordinates for the prune check. The second is where `TransformPoint` turns `restingLocal` back into world space for the spring. The class derives directly from MonoBehaviour. As long as it declares no member of its own named `gameObject` or `transform`, `base.` and the bare name resolve to the same inherited property. So the qualifier changes nothing except readability, and it suggests shadowing that I should confirm is not there.

I am dropping the `base.` qualifier at all three sites and touching nothing else. The collider size and center, the prune bounds (0.62, 0.45, -0.3, 0.72), the clamp, and the downward-only pull all stay as they are. I am not caching the Transform in a field, because that would be a separate change. Before editing, I will check that no field, property or local in the class named `transform` or `gameObject` would now capture these references. No new test is needed. Existing behaviour should hold: items outside the bounds are pruned, and the resting-position pull is computed the same way.